The rounded border on this custom panel only appears when a repaint happens to start at the top-left corner. It is also drawn at the repainted area's size, not the panel's own. It should always trace the panel's edges. The GDI+ objects made while painting should also be freed.

Today OnPaint draws the border only when e.ClipRectangle.X and Y are both 0. It passes the clip rectangle's position and size to DrawRoundRect. When a region is invalidated partially, for example by a child control, the border is either skipped entirely or drawn as a smaller rounded rectangle matching the dirty area. I'll stop depending on the clip and always draw from ClientRectangle, with width and height reduced by one as now. GDI+ clips the output to the invalid area anyway, so redrawing the whole outline is cheap and correct.

Each paint that draws the border also allocates a Pen and a SolidBrush that are never disposed, and the GraphicsPath in DrawRoundRect leaks too. I'll build the Pen straight from this.Color inside a using block and dispose the path after DrawPath. A test should invalidate a sub-rectangle not at the origin and check that the edge pixels still match the full-size border.